A few local variables in the hand-building and hand-drawing code have names that say nothing or say the wrong thing. The finger tables are named like typos, the flag that switches the second camera on or off reads like "past", and the suit's shadow colour is called "skin". Colour-reading also binds three values it never uses. Anyone reading or changing this code has to work out what each name means. I want these locals named for what they hold, and the unused colour outputs dropped. Rendering, camera switching and colours must behave exactly as they do now.

In the finger setup, two parallel float arrays drive the loop over the four fingers. The first holds each finger's sideways offset. It is multiplied by S into the x of the pivot's localPosition. The second holds each finger's length. It scales the z centre and the z radius of the three Gomo segments. Their names, darr and corndr, look like typos and give no hint of either meaning. I'll rename them dx and comp. The values, the loop bound of 4 and the Dedos slot assignment stay as they are.

In the camera setup, a bool records whether the hands have their own layer, by comparing Espaco.CamadaMaos with Espaco.Camada. It then sets _cam.enabled to match, only when it differs. The name passada hides that this is simply "should the hand camera be active". Calling it ativa makes the comparison and the comment above it read together. The change-only-when-different check stays as it is.

The suit colour read calls Tripulante3D.LerCores with five out parameters. Only the first two are used, stored into _corTraje and _sombraTraje. Of those two, the second is named cutis, which suggests skin tone, yet it is stored as the suit's shadow. The other three (osso, maos, opacoMaos) are declared and never read. I'll name the first two corpo and tras, for body and back shade, and turn the other three into discards. The call still passes five outs, so LerCores and its other callers are untouched. Discards also make it clear that this code deliberately ignores those outputs. The surrounding try/catch stays as it is.

In Pose, the same misleading name appears again: a local cutis copies _sombraTraje and is passed to Colorir and used as the dark end of the vertex-colour Lerp. Renaming it sombra matches the field it comes from. Each name is local to its own method, so the two uses never clashed. The mismatch was only about meaning. I have to catch every use in that method: the alpha reset, the Colorir call and the Color.Lerp in the Coloridas loop. A missed one would fail to compile rather than fail silently, since the old name would no longer exist there.

I'm doing a pure rename and not a wider tidy-up. Moving the finger tables into named fields or a small struct was an option, but these tables are used only in this loop. Fields would also spread the magic numbers further than they need to go. I'm also leaving the colour logic and the red = -1 repaint trick alone. The goal is readability with no behavioural risk.

Since nothing functional changes, a test should pin down identical output. The four finger transforms should get the same local positions and the same segment meshes. The hand camera should be enabled exactly when CamadaMaos differs from Camada. The suit mesh and the Coloridas vertex colours should be the same Lerp between shadow and suit colour for given luz weights. Comparing the results against the current build for one suit colour, and for a colour change, should be enough.